One brush-building method in the MacOsTheme styles is hard to follow. It creates a SolidColorBrush at 0.1 opacity and fills its colour from the SystemBaseHighColor resource. The brush is held under several names (rootInstance, parent, reference_), the context under two (closure, closure_), and the resource extension is called "context". The opacity is also written with extra casts and parentheses. I want this method to read plainly, with one name per object and descriptive names. Its behaviour and the ordering its comments describe must stay exactly as they are.

Right now the method creates a SolidColorBrush with Opacity 0.1 and stores it in rootInstance. It then copies it into parent, pushes that onto the closure, and copies it again into reference_. It builds a StaticResourceExtension for "SystemBaseHighColor" but names it context, copies closure into closure_, sets ProvideTargetProperty to SolidColorBrush.ColorProperty, calls ProvideValue, and clears the target. After that it calls SetBrushColor on reference_, pops the parent, and returns rootInstance. Every alias points to the same object, so the extra names only hide that one brush and one context are involved. Calling the extension "context" is especially misleading next to a real context object.

My plan is to rename things in place and leave the structure alone. The brush becomes brush, the extension becomes resourceExtension, and closure is passed straight to ProvideValue. I'll write the opacity as a plain 0.1. I'm not moving any code into a helper or changing the push/set-target/provide/clear/assign/pop order. The comments tie correctness to that sequence, and a pop that doesn't match its push would leak the parent into later lookups. The comments can stay where they are, since they still describe each step.

This is a pure rename, so nothing outside the method should need to change. I'd still check that nothing else in the partial class refers to these locals; they are method-local, so probably nothing does. A test should confirm that the returned brush has Opacity 0.1 and the resolved SystemBaseHighColor colour. It should also confirm that the context has no leftover parent or target property afterwards.